The parameter of UserLevel_BM.TimeMsg is named `voo`, which says nothing about what it holds. It fills a user-level list entry from a level record, so the name should read as a level. This is part of a wider rename of unclear local names in the menu scripts. Behaviour should stay exactly the same.

TimeMsg takes an LVO and copies fields from it into the entry. It puts levelname into the Code text and into levelNameString, uname into Name, and played into totalPlays. It then turns on the tick when the stored "iplayedtheselevels" string, with a leading comma added, contains the level name wrapped in commas. The name `voo` gives a reader no hint that it is a level record, so I am renaming it to `level`. LVO itself stays as it is, since other code probably uses that type and renaming it is a larger change.

This is a pure rename inside one method. The comma-wrapped Contains check, the "Plays   " prefix and the empty-string concatenation all stay as they are. The parameter is positional in C#, so callers are unaffected unless one passes it by the named argument `voo`; I should search for that. Related renames in LevelSObject, UpgradePage_BikeMaster and UserLevels_BM go along with this one. No new test is needed beyond confirming that entries and ticks still display as before.